When a driver row has no value in date_start, date_end, start_calculation or drvlicexpiry, the loaded driver comes back with empty dates. Other code then has to guess what that means. An empty start or end should mean the employment is open-ended. An empty calculation start should mean the current month. An empty licence expiry should mean the driver's usual default. Loading a driver should fill in those meanings directly. The factory also still relies on an older reader-extension namespace that the rest of the data layer is moving away from, and it should stop depending on it.

Right now the driver mapping reads date_start, date_end, start_calculation and drvlicexpiry as DateTime? through the reader helpers, and the file carries a using directive for DradeVik.Common.Database_handling.SqlReader_Extension that those reads do not need. A NULL column therefore becomes null on the Driver, and every consumer has to work out what that means. The Driver type already defines a default for licence expiry, Driver.DrvLicExpiryDefaultValue, so its intent is probably to hold concrete values rather than nulls. The mapping is the one place that knows the column was empty, so that is where the defaults belong.

I'll switch these four reads to the GetFieldValue overload that takes a fallback and use DateTime as the type. An empty start date becomes 1753-01-01, the lowest value a SQL datetime column accepts. An empty end date becomes DateTime.MaxValue. An empty start_calculation becomes the first day of the current month. An empty expiry becomes Driver.DrvLicExpiryDefaultValue. Patching nulls further down would scatter the same rules over many callers, so I'm not doing that. Since these reads do not need the old extension namespace I can drop its using directive, in step with the unused-using cleanup going on elsewhere. I still need to check which namespace now supplies the defaulting overload and that the plain reads like GetFieldValue<string> resolve to the same helper. The Driver property types also need a look, to confirm they accept a non-nullable DateTime.

There are a few edge cases. DateTime.MaxValue cannot be stored back into a SQL datetime column, so the save path for EndDate needs checking. The current-month default reads DateTime.Now twice, which is harmless apart from the instant a month rolls over. date_b, UniqueId and country_establishment should stay nullable. A test should load a row with NULLs in all four columns and assert each default. It should also confirm that non-null values pass through unchanged and that date_b still comes back null.